The progress window leaves an empty text block when the status message is empty, which wastes space and looks broken. It also seems not to react when its owner window is activated. Empty messages should take no space, and owner activation should work.

When the message changes, the code writes `mensagem` into `textMenssagem.Text` and then calls `Activate()`. The text block stays visible even when the string is empty, so it still takes up space. I will set its `Visibility` in the same place: `Collapsed` when `string.IsNullOrEmpty(mensagem)`, otherwise `Visible`. Hiding it avoids a blank gap. Leaving `Text` empty does not. Because the check runs on every update, a later non-empty message shows the block again.

The static `ownerActivated` field starts out null. Any code that attaches it to or detaches it from the owner's `Activated` event before it is assigned probably does nothing. I will initialise it with `ownerActivatedWrapper`, which gives one stable delegate instance, so removing the handler matches the handler that was added. I still need to confirm that `ownerActivatedWrapper` has a matching static signature, and whether any other code assigns this field. A test should check that an empty message collapses the text, and that activating the owner triggers the wrapper.